The criteria controls don't build against the `QueryCriteriaItem` from the `Entities` namespace. In that type, `Values` and `DisplayValues` are lists, not arrays. This control still assigns arrays when it builds its criterion item and when it parses a saved comma-separated value. Make it compile and keep behaving the same.

This control does two things. In the populate path it collects the selected watchlist entries into a list and sets `criteriaItem.Values` from `watchlist.ToArray()`. In `ConvertValueFromString` it splits the saved string on commas, drops empty entries, and assigns the resulting string array straight to `Values`. The project is moving to the `Entities` version of `QueryCriteriaItem`, where `Values` is a `List<object>`, so neither assignment type-checks any more.

The smallest fix is to wrap each array in `new List<object>(...)`. That keeps the same contents and order, including the `RemoveEmptyEntries` behaviour, so an empty saved string still gives an empty collection. A string array converts to the object-enumerable constructor argument without a cast. The sibling controls already have the same treatment, and the readers that used `.Length` already switched to `.Count`. A test should round-trip a value like "a,,b" and confirm that `Values` holds just "a" and "b".